Callers switch the UI cursor between its plain image and its battle image by passing bare integers (0 or 1) to SetCursorType. That is easy to get wrong and hard to read. Callers should be able to name the cursor kind they want, and existing integer calls should keep working.

Right now UI_Cursor.SetCursorType takes an int. Its doc comment says 0 shows the normal image and 1 the battle image. Any other value changes no image but is still recorded in cursorType, which starts at -1. Call sites therefore carry magic numbers, and nothing ties a 0 or 1 at a call site to its meaning. I want a small nested enum with Normal = 0 for when a panel has control and Golden = 1 for the battle image used in play. I'll add an overload that takes it and forwards to the int version through a cast.

I'm keeping the int overload rather than replacing it. Other code probably still passes ints, and removing the int version would break those callers. It would also drop the "record any value" behaviour the doc comment describes. Because the enum values match the existing numbers, the cast preserves behaviour exactly. The existing summary comment will sit above the new overload, so it needs a look to make sure it still describes the int method. A test should check that SetCursorType(ECursorType.Golden) and SetCursorType(1) leave the same image shown and the same recorded type.